The crafting view model no longer compiles against the current shared libraries. The thumbnail helper that renders design previews now returns its PNG bytes under a different member name. The file also carries a pile of `using` directives for namespaces that no longer resolve in this build, such as the Momento protocol, the quasaBex document namespaces and the CraftingDocument renderer and writer. It lacks the one namespace it now needs for modal views. The file should build cleanly again, with design and shape thumbnails still shown in the pickers exactly as before.

This view model builds small preview images for design and shape items. For paired items it renders two path elements. For others it renders a set of drawables. Each call goes through `CcmThumbnailHelper.GetPngThumbnailFileBytesForElements` at 64 by 64, with a fast PNG encoder. The code then reads a byte member off the returned tuple. If the bytes are present, it wraps them in `ImageSource.FromStream` over a `MemoryStream`. Otherwise it falls through to the else branch. Today it reads `pngFileBytes`, and the helper's result no longer exposes that name. It calls the field `imageBytesPng`. Every read of the old name is now a compile error.

The fix for the thumbnails is a plain rename at each use. That covers the null checks and the stream factories, in both the two-element path and the drawables-only path. I keep the logic exactly as it is. The null test still gates creation of the image sources. The drawables-only path still feeds the same bytes into both image slots. The lambdas still create a fresh `MemoryStream` each time the image source asks for one, which matters because MAUI may read the stream more than once. I am not going to rework the helper or add a wrapper here. The helper's shape belongs to the shared library, so the call sites should follow it.

The using block is the other half of the build break. Several namespaces no longer exist or are not referenced by this project configuration. These include `Cyvarix.Momento.Protocol.CCM`, `HAL.Momento.Extensions`, the `quasaBex.Crafting.Document*` set, the `CraftingDocumentNS.Renderer`/`Writer` namespaces and `Cyvarix.Crafting.Attributes`. I drop them, along with the `static NetworkRoute` import and the `Window` alias that pointed into the writer namespace. I add `Cyvarix.Crafting.Views.Modals`, which the file now needs. Before I delete each directive I still need to check that nothing left in the file depends on it. That applies especially to the `Window` alias, because an unqualified `Window` would otherwise bind to the MAUI type and change meaning silently. `CcmThumbnailHelper` also has to resolve from one of the namespaces that remain.

Other view models are being brought in line at the same time, in the same style. Their usings are pruned, and their enum members now use the lowercase forms such as `CraftingUsage.cutting` and `CraftingMachineConnectionType.usb`. Windows-only code is either guarded or replaced with MAUI equivalents. Any other place that reads `pngFileBytes` from this helper needs the same rename, so I will search the solution for the old name.

For verification, the main check is that the project compiles on every target. Beyond that, a test can call the thumbnail path with a simple path element. It should confirm that a non-null image source comes back, and that both image sources are populated from the same result in the single-render case. Separately, it should cover the case where the helper yields null bytes and confirm the else branch still runs.